When the requested image is already downloaded, no download event ever fires. The handler lock stays held, the handler stays subscribed to download events, and the state is never set. Callers waiting on this handler stall. An image that is already on disk should complete right away and free the lock.

Right now the method takes the handler lock through ServerManager.Instance.LockToCallHandler, subscribes OnDownload to DownloadManager.Instance.DownloadEventHandler, and only calls RequestDownload when CheckDownloaded returns false. The comments say OnDownload is what releases the lock, and they admit that an already-downloaded image leaves the lock held. That path produces no event, so nothing ever unlocks, unsubscribes or sets State. The catch block only covers setup failures.

I'll add an else branch for the already-downloaded case. It sets State to true, removes OnDownload from the event, and calls UnlockToCallHandler directly, which is probably close to what OnDownload does on success. That is worth checking against OnDownload itself. The subscription stays before the check, so a download finishing mid-request is still caught. I'll update the comment about the lock to match. A test should confirm that a pre-downloaded or PreInstalled image leaves State true, the lock released, and no handler left subscribed.